Listing a hotel's account bills fails when an entry was created by the system operator. The operator column should show "System" for those entries instead of crashing, so bills the system writes itself can be listed alongside bills entered by staff.

Right now, for each account item sorted by CreateTime, I look up the creator's name through HUserBusiness.SearchHUser and call FirstOrDefault().Name. Only a Creater equal to the literal string "System" skips that lookup. System-generated entries, though, probably store the system operator id, which is Constants.DefaultId, as the creator rather than the word "System". That id matches no HUser, so FirstOrDefault() returns null and reading .Name throws. I want to compare against Constants.DefaultId and keep "System" as the label that gets displayed.

I could also guard against a null result in general. That would hide the case where a real creator id has no matching user, so I am keeping the special case narrow and updating the comment to match. I still need to check whether any rows carry the literal "System" as Creater, because after this change they would hit the lookup. A test should list bills created under DefaultId and expect "System" as the operator name, and should list bills from a real user and get that user's Name.